Merged PDFs can come out with pages in whatever order the file system lists them, not in file-name order. Scanned pages saved as BMP, GIF or TIFF cannot be converted at all. Pages should follow their file names, and those three formats should merge alongside JPEG and PNG.

The test helper Page always writes a 62-pixel-wide white bitmap as JPEG, whatever extension the name carries. That means the tests cannot cover either fix. I need pages that really are BMP, GIF, TIFF and PNG, so the helper should pick the encoder whose FilenameExtension list contains the upper-cased "*.EXT" from the name and save with that codec. That is better than a hand-written switch over ImageFormat values, because one lookup covers every extension GDI+ can encode, including both .tif and .tiff. An extension with no encoder makes First throw, which is fine for a test helper.

To test ordering, each page has to be tellable apart inside the finished PDF. An optional width parameter, defaulting to 62 so existing callers keep their pages, lets the test write the files in reverse order with distinct widths. It can then assert that the image widths read back come out in file-name order.